The prefab table does not describe CourseQuestionTypePopup's qTypeView. Awake clones that view once per question type as a sibling under qTypeList, and SetSelected later reads every sibling as a QuestionTypeView. Without this fact, tooling that relies on the table cannot check or reproduce that structure.

The PrefabTable registers facts per component field. Examples include an Elements count for CourseListPopup's fileList and a Carries type for WarsScrollPanel's pgnLinkPrefabReference. CourseQuestionTypePopup has no entry yet. Its qTypeView works differently from the row prefabs already listed. It is not copied into some separate container. Awake clones it beside itself, so the clones share its parent, and SetSelected walks all the children of that parent as QuestionTypeView (around CourseQuestionTypePopup.cs:100). The fact that matters is therefore the parent, qTypeList, so the Holder property fits better than Carries or Elements.

I am adding it in the courses section, next to the other popup facts, with a comment that cites the source line, as the neighbouring entries do. Holder probably needs a look wherever facts are consumed, to confirm it is resolved by name. A test should assert that the fact for CourseQuestionTypePopup.qTypeView has Holder equal to "qTypeList". It should also check that every child of that holder in the prefab carries a QuestionTypeView, because SetSelected reads every sibling as one.